In the meeting list, "select all" ticks every meeting, including ones the current search hides. When the user then presses Delete, meetings they cannot see get deleted too. Select all should tick only the meetings the search is currently showing, so that a delete never removes hidden meetings.

Right now the IsCheckedAll setter on TabMeetingListViewModel sets IsChecked to the new value on every entry in Meetings. It also sets IsAnyOptionChecked straight to that value. Meetings already carry an IsVisible flag, and the search probably drives it. So with a search active, ticking all also ticks the filtered-out meetings, and Delete then counts and removes them. I'll make the tick value IsChecked = value && p.IsVisible. IsAnyOptionChecked can then be derived from whether any meeting actually ended up ticked, rather than copied from the flag. That keeps it false when ticking all while no meeting matches the search. Unticking all still clears everything, because value is false. Filtering the collection itself would also hide the ticked meetings, but I'd rather respect the IsVisible flag that already exists.

In the J12 test I'll search for "planning", tick all, and press Delete. The popup should use the single-meeting title, which shows only one meeting was ticked. Then I cancel, clear the search, and run the existing three-meeting flow unchanged.